The read-only sheet record collection exposes a public indexer setter and public IsReadOnly, IndexOf, Contains and CopyTo members that only exist to satisfy IList. Callers see a setter that always throws. The public surface should offer only what actually works, while the collection still works as an IList.

Right now the sheet collection implements IList<TRecord> with everything public. The indexer has a getter over `records` and a setter that throws NotSupportedException. IsReadOnly always returns true, and IndexOf, Contains and CopyTo are public passthroughs to the inner list. So code holding the concrete type can write `sheet[i] = x`. That compiles and then fails at runtime. The enum collection has the same shape, and I'm giving both the same treatment so they stay alike.

I'm keeping a public get-only indexer on the class. The full IList indexer, with the throwing setter, becomes an explicit interface implementation. IsReadOnly, IndexOf, Contains and CopyTo move to explicit ICollection/IList implementations too. Deleting the setter outright isn't an option, because IList requires it.

Code that goes through IList still works: shuffling throws on the set, and lookup by index works. Any caller that used IndexOf on the concrete type, or Contains without System.Linq in scope, will stop compiling. Those calls need a cast to the interface or another approach, so they still need a look. A test should check that `sheet[i] = x` no longer compiles, and that reading through the interface, including IsReadOnly and IndexOf, still behaves the same.